The drive-control script and the input script talk to the vehicle I/O block through bare numbers: a channel number and a slot number, such as clutch at input slot 4 or clutch lock at vehicle slot 10. Nobody can read these calls without a lookup table, and a wrong digit would compile without complaint and quietly drive the wrong control. I want every read and write to name its channel and slot, with exactly the same runtime behaviour as today. The IntelliShift debug text also carries redundant numeric casts that should go.

Right now VehicleDriveControl reaches into com.vIO with plain integers everywhere. The auto-clutch logic writes 10000 or 0 to channel 0, slot 4. The automatic shifting block writes -1 or 0 to slot 5. The shift routine writes -1 or 1 to slot 7 for down and up, and 1 to slot 5 to force first. The AutoClutch debug property reads channel 1, slot 10. Only the trailing comments hint at what any of these mean, and slots 5 and 7 are easy to mix up because both deal with gears.

The fix is to name the positions: Channel.Input and Channel.Vehicle for the first argument, InputData.Clutch, InputData.ManualGear and InputData.GearShift for the input slots, and VehicleData.ClutchLock for slot 10. I prefer named values over local const ints in each script. VehicleInput uses the same slots for throttle, brake, steer, handbrake, gear shift and automatic gear, so a shared set of names keeps both scripts consistent, and that file is being converted at the same time. What I still need to check is how vIO.Set and vIO.Get take these values. If they are enums, the I/O class probably needs overloads or casts inside so the underlying integer indices stay the same. Anything else in the project that still passes raw numbers also needs a look.

The key risk is a wrong number behind a name. InputData must map Steer to 0, Throttle to 1, Brake to 2, Handbrake to 3, Clutch to 4, ManualGear to 5, AutomaticGear to 6 and GearShift to 7. Channel.Input must be 0, Channel.Vehicle must be 1, and VehicleData.ClutchLock must be 10. If any of these is off by one, gear requests land in the clutch slot or similar, and nothing fails at compile time. The values written stay the same: 10000 and 0 for the clutch, -1, 0 and 1 for gears. None of the conditions around them change, including the IsShifting guards, the VeloKmh and throttle thresholds, and the blockShift timing.

In the IntelliShift debug string I am dropping the (float) casts around Time.unscaledTime - blockShiftTOff and around blockShiftSpan. The first is already a float subtraction. The second is probably a float field, so ToString("n2") gives the same text. I should confirm blockShiftSpan's type before removing the cast. The long ternary that picks UP, DOWN, FORCE FIRST or NO CHANGES stays exactly as it is.

The AutoClutch debug line keeps its structure: Engaged below 500, otherwise Disengaged, and a lock ratio built from the same read divided by 1000. If Get returns an int, that division is integer division before the float cast, so the ratio snaps to whole numbers. I am not changing that here, because this work is meant to leave behaviour identical. It deserves its own separate look.

For verification, a test or assertion should pin each named channel and slot to its old integer, so a later reorder of the names is caught at once. Beyond that, running the vehicle with AutoClutch and AutoShift enabled should give the same clutch engagement at low speed and zero throttle. It should also give the same up and down shifts and the same forced first gear. The two debug strings should read the same as before for a given state.